The macro compilers still take their constants and enums from the old naming. Other files in this area are moving their button and stick references to the JALRALIA_ names. This file still reads the macro limit from MacroSize.REWASD_MAX_MACROS in four places. I want every macro-limit check here to read the limit from the same globals that the rest of the renamed client service uses. The point is one place to define that limit, so the compilers cannot disagree about where the cap lives. The limit's value and the checks' behaviour must stay the same.

Before each compiled press macro is added, this file checks macroCounter against MacroSize.REWASD_MAX_MACROS with a strict less-than. It does this in four places: the mouse-analog branch, the gamepad branch that follows its rules, the branch where the gamepad index re-check is always true, and the compiled-press-macro branch. The comments say that reaching the limit aborts the whole compile rather than skipping the binding. That part is logic, and it should stay exactly as it is. Only the source of the constant changes. The sibling compiler files are already switching from DISC_SOFT_GAMEPAD_BUTTON and DISC_SOFT_GAMEPAD_STICK_DEFLECTION to JALRALIA_ names. Referencing MacroSize would leave this file tied to the old naming.

I will point all four comparisons at JalraLiaReWASDClientServiceGlobals.REWASD_MAX_MACROS. I considered a local alias or a using directive for the constant. A direct qualified name keeps every call site greppable and matches how the other files name the new types outright. I have to confirm that the globals class defines REWASD_MAX_MACROS with the same value and a type that compares cleanly with macroCounter. If it is a different integral width, the comparison could change subtly. I also need to check whether MacroSize is still used elsewhere or can go once the other files move too.

The operator and the operands other than the constant stay the same, so the edge cases do not move. A counter one below the limit still passes, and a counter equal to it still fails. A useful test compiles a profile whose macro count sits exactly at the limit and one just below it. It should check that the first aborts and the second succeeds in each of the four branches.